When a script passes null for any of the optional address arguments (to, from, CC, BCC) to the email-sending helper, the call throws a null reference exception instead of sending the email. A null in one of these positions should simply mean "leave this address unset", the same as an empty string does. Scripts commonly pass null to skip a position, so this breaks otherwise valid calls.

Right now each optional address in parameters[3] through parameters[6] is checked with String.IsNullOrEmpty(parameters[n].ToString()), guarded only by the array length. When an entry is null, calling ToString on it throws before the emptiness check ever runs, so one null argument aborts the whole send. The comment above the checks even states that ToString throws on a null argument. The fix is to turn the value into a string in a way that tolerates null. Convert.ToString(object) returns an empty string for null, so IsNullOrEmpty becomes true and the assignment is skipped. This keeps the existing structure rather than adding separate null checks to all four conditions.

I'm leaving the "as string" cast alone, so a non-string argument still passes the check and sets a null address. I'll update the comment to describe that along with the new null handling. A test should pass null in each of the four positions and check that no exception is thrown and that the matching address stays unset. It should also confirm that empty strings and real addresses still behave as they do now.